Saving more than once after the yearly ageing breaks the rejuvenation effect. Later saves put back chosen teammates' ages from the earlier ageing, overwriting any age change made since, and the technique's remaining levels look like they get charged again. Each ageing should be undone and charged exactly once.

During the yearly ageing, the mod probably records the pre-ageing ages of the chosen teammates in Main.teammateAge. When the game saves, the save hook writes those ages back and takes levels from gongfa 150369. Nothing empties that record afterwards, so every later save in the same period reads it again. It resets the teammates to their old ages, wiping out anything that changed in between, and it can also deduct levels a second time. I plan to clear Main.teammateAge at the end of the save handler, once the ages are restored. Clearing it at the start of the next ageing instead would still let a second save in the same period act on stale data.

The test should age once, save, change a kept teammate's age by hand (actor 2 to "30"), and save again. The "30" must survive the second save, and the level must drop only once. A starting level of 12 with two teammates kept should leave 4. Cases with fewer levels, or with the feature off, should still show the second save changing nothing.